If loading the grouped recordings list fails, for example because the database query throws, the page is left with the activity spinner running and the pull-to-refresh still active. The user cannot refresh again. The loading indicators and refresh state should always be cleared, even on failure.

Right now the refresh method shows `barra` and starts it, then awaits `DatosBBDD.ListarGrabacionGrupos(true)` and refills `lista`. Only after that does it hide the spinner and reset `refrescar` and `listado.IsRefreshing`. If the await throws, or repopulating the collection throws, that reset code never runs. The spinner stays visible, `refrescar` probably stays true and blocks further reloads, and the list is stuck in refresh mode. I'll wrap the fetch and the repopulation in a try/finally and move the four resets into the finally block. That way they run on success and on failure.

I'm not adding a catch here. Swallowing the exception or showing a dialog would be a separate decision, and the actual need is that the UI state gets restored. This matches two of the other pages in this change, which also make sure `barra` is stopped on early exits. A test should make `ListarGrabacionGrupos` throw and check that `IsRunning`, `IsVisible`, `refrescar` and `IsRefreshing` all end up false.